Loading the HP XML configuration files (DataDecodeDefaults.xml, CardTypes.xml, deployment overrides and similar) currently fails with access or sharing errors whenever the file is read-only, sits in a protected folder, or is open in another process. These files are only ever read, so the loaders should succeed in those cases rather than log an error and fall back.

In the card decode settings provider, SetDataDecodeDefaults and SetCommonCardReaderCardTypes open their XML with a FileStream built from just the path and FileMode.Open. That overload asks for read/write access, so opening a read-only file or one in a folder the process can't write to throws. The same happens when another handle blocks writers. The catch then logs the failure and the defaults are never loaded. The only use of each stream is XmlSerializer.Deserialize, so asking for write access is needless. I'll pass FileAccess.Read explicitly and keep FileMode.Open, so a missing file still throws into the existing catch, as the comment says.

The same pattern is in the generic configuration loader in Commons and in the deployment overrides reader, so I'll fix those too for consistency. I'm not changing FileShare here. Relaxing it further would be a separate decision. A test should mark CardTypes.xml and DataDecodeDefaults.xml read-only and check that both deserialize. It should also check that a missing file still just logs.